Asking to regenerate from a previous result does nothing visible. The chosen file is recorded, but the upload preview never shows it. Separately, the task queue thread can keep the application alive after the window closes. Regenerating should load that file into the preview, and closing should exit cleanly.

In the regenerate handler, selected_upfile and MoreDetail.from_selected_upfile are set from e.Data.StringData. Then, on the main thread, showUploadPreview() is called with no path. As the existing comment says, that call returns at once, so the preview never changes. I will copy the path into a local before the RunOnMain lambda, so the lambda does not depend on e later on. Inside it I will clear selectedImageFiles so the old selection does not mix with the new one, then call showUploadPreview with that path. Only clearing and re-adding gives "replace" behaviour rather than "append".

The queue thread that initQueue starts is a foreground thread. It likely blocks process exit while it waits for tasks, so I will mark it IsBackground before Start. The sibling components start the same kind of thread and need the same change.

Tests should check two things. After a regenerate event, the selection holds only the requested file and the preview shows it. Closing the app should no longer leave the process running.